Creating a C1DataGrid does not run the licence check at creation or record the unlicensed notice once the grid is loaded, as other controls presumably do. The grid should be handled the same way every time one is created.

The class here holds only static dependency property registrations, such as TypeBasedCellContentTemplatesProperty, VerticalScrollbarPlacementProperty and VerticalSplitResizerStyleProperty. It declares no constructor, so nothing ties a new grid into the licensing flow. I plan to add a public parameterless constructor that calls ViewBootstrapper.CreateLoadedView(typeof(C1DataGrid), this). That uses the shared bootstrapper instead of wiring a Loaded handler by hand in the grid, and keeps the work done at creation and at load consistent with whatever else already goes through that helper.

I pass typeof(C1DataGrid) rather than GetType(), so a subclass of the grid is still checked as the grid. C1DataGrid may be partial, so I still need to confirm that no other part of the class already declares a parameterless constructor, which would not compile. A test should pin that constructing a grid goes through the bootstrapper exactly once, and that the notice is recorded only after the grid loads, not when it is created.